Several forms and report classes in the ZALRINIX namespace share the same class name, for example two CustomReport_WallStiffness and two CustomReport_Evidence_Wind classes, so the project cannot be built as a whole. The debug options form has the same problem and needs a unique type name so everything compiles together.

Right now the designer half of the partial class is named DebugOptionsForm and builds its ComponentResourceManager from typeof(DebugOptionsForm). Another DebugOptionsForm in the same namespace collides with it, just as the duplicated report classes do. I am renaming it DebugOptionsForm_032. That matches the suffix scheme the other files use, such as CustomReport_Evidence_Wind_032 and CustomReport_MassPoint_031. Moving each copy into its own namespace would also fix the clash, but it would touch every file's namespace declaration and every using that refers to them.

Because the class is partial, the code-behind part has to be renamed in the same step, including its constructor. Otherwise the two halves become separate types. Any code that creates the form also needs the new name. The typeof inside InitializeComponent has to follow the rename. I still need to check that the embedded .resx manifest name resolves for the new type, since a mismatch only shows up at runtime. A check should confirm that the build succeeds and that the form opens and applies its resources without a missing-resource error.